The door panel misbehaves when the door has more than one sliding part. Every part that finishes opening triggers its own close, so the close sequence runs several times over. The countdown is also wrong: it drops by half a step each second, so it falls at half real speed and goes below zero. It should tick down one per second, reach 0 as the door shuts, then disappear, and every leaf should end up fully closed.

At present every TweenPosition under Door gets a listener that calls CloseDoorAfterTime when it finishes. With two leaves, that method runs twice, showing GetToDoorText twice and starting two CloseDoor coroutines. Each one plays the tweens in reverse and removes listeners with RemoveAt(0), so the second run probably works on lists the first has already changed. That can leave a leaf stuck or fire the close again. StartCountDown waits one second, subtracts 0.5 and keeps going while countdown >= 0, so the countdown drifts below zero instead of matching the door.

I plan to add an isClosing flag. The first CloseDoorAfterTime call sets it and starts the close, and later calls in the same cycle return at once. I clear it at the end of CloseDoor, after the three-second wait, where the BoxCollider is turned back on, so the panel can run again next time. Attaching the listener to only one tween would also stop the repeats, but CloseDoor still expects to strip a listener from each tween. The guard keeps that as it is, and whichever leaf finishes first still starts the close. For the countdown I subtract 1 per second and stop once it is no longer above 0, so the last value shown is "00:0" and the existing else path can hide the text a second later.

A test should use a door with two leaves. It should check the text a couple of seconds in, check "00:0" as the door closes, and check that both leaves are back at zero. It should also confirm that the trigger is re-enabled and the countdown text is hidden.